Each time the Thanksgiving sale popup opens, its Buy Now button should pulse up to 107% of its resting size and back. Reopening it mid-pulse must not make the button creep larger. It also should not snap back to a size remembered from the first open, which may no longer be the right one. The other popups with the same pulse need the same behaviour.

Today `TweenComp` stores the button's `localScale` in a nullable `BuyNowButtonScale` the first time it runs. On every call it kills the running tween, forces the scale back to that stored value, and tweens to 1.07 times it. This stops the compounding that would happen if a half-grown scale were used as the new base. The cost is a per-popup field that is frozen at whatever scale the button had on first open, so any later legitimate change to the button's size is overwritten. Several other popups carry their own copy of this cache, each written slightly differently, such as a bool flag or a `Vector3.zero` sentinel.

Instead, I'll call `HOTween.Rewind` on the transform before `Kill`. That puts the scale back to the running tween's start value, so the current `localScale` can serve as the base and the cached field goes away. The order matters: after `Kill` there is nothing left to rewind. On the first open there is probably no tween on the transform yet, so the rewind should do nothing and the resting scale is used as is. I'll apply the same edit to each sibling popup. A test should reopen the popup mid-pulse several times and check that the resting scale stays the same and the pulse peak stays at 1.07 times it.